The message popup form still refers to UI controls through the old PCSuitLibary.Components namespace. It also imports SharpLib and CoreUtils.DeviceMgr.DTO, which it may no longer need. Those controls now live under DALMEVIA.PCSuit.Components alongside the rest of the application, and other forms are being moved across as well. This form should build against the application's own component namespace, with no dependency on the old library, and its close, reply and reply-text controls should keep looking and behaving as they do now. Leaving it on the old namespace blocks dropping that library from the build.

Right now MessageForm declares ibReply, ibClose and gtbReply as PCSuitLibary.Components.ImageButton and PCSuitLibary.Components.GTextBox. It creates them by fully qualified name in InitializeComponent and pulls in the namespace with a using directive. The same file also imports SharpLib and CoreUtils.DeviceMgr.DTO. The sibling forms are switching their ImageButton references, ibPreview, ibRecord and ibCaputure, to DALMEVIA.PCSuit.Components. So this form is one of the remaining holdouts keeping the old library in the dependency graph.

The fix is mechanical. I replace the PCSuitLibary.Components using with DALMEVIA.PCSuit.Components and repoint the three field declarations and three constructor calls to the new fully qualified names. The designer code spells types out in full, so changing the using alone would not be enough. I'll keep the full qualification instead of shortening the names, because that keeps the designer serializer's output stable and readable. I also drop the SharpLib and CoreUtils.DeviceMgr.DTO usings. Before that I need to check the rest of the file, because anything it still takes from those namespaces would stop resolving. CoreUtils.DeviceMgr.Utility stays.

The main risk is whether the moved ImageButton and GTextBox expose the same members the form sets, such as images, text and events. It also matters whether resources in the .resx still resolve by the old type name. That needs a look, since ComponentResourceManager keys resources by control name rather than type, which is probably fine. A build that succeeds without the old library referenced is the real check. Beyond that, a quick test should open the form and confirm that the close button closes it, the reply button is enabled and wired, and gtbReply accepts text.